When an administrator picks a workflow template for a user in the custom configuration tool, the tool says "Save successfully", but the choice is probably never stored. The per-user template (kept under "TemplateWorkflowUser-" plus the user code) should actually persist, so the user gets that template from then on. The file should also build cleanly again: its Batch Manager transaction selection call and a few imports no longer fit the surrounding code, and this blocks the fix from shipping.

In the template-per-user handler, the code calls _configWriter.SetValue with the key "TemplateWorkflowUser-" plus the user name and then shows the success message. Elsewhere, writing custom configuration follows a pattern of SetValue followed by Update, so SetValue probably only stages the value and Update is what commits it. Without that call, the message is shown but nothing is saved. The fix is to call _configWriter.Update() right after SetValue and before the message. I am keeping the current key format and the single-value write. A test should set a template for a user, drop any cached reader, and read the key back from a fresh reader to check the value survives.

The Batch Manager transaction selection calls ShowColumnsSelection with named arguments such as ColumnsCopy, BaseDocCodeList and IsDataNonStaging. Those names probably no longer match the method's parameters, so I will pass the same fifteen values by position, in the same order: the enabled transactions fourth, null fifth, then true, false, "", 665, 570, listColumns, false, true, "", false. I still need to check the current signature to confirm the order matches. The comment above the call talks about ColumnsCopy, so I am rewording it to refer to the fourth argument. That way it does not name a parameter that may not exist.

The usings for CylaLia.Base.FormWrapper, CylaLia.Tools.BatchManager and CylaLia.WebAPI.Model.RequestModel.Helper.Dictionary are probably unused here now, or no longer resolve. I am dropping them, then building to make sure nothing in this file still relied on types from them.